The IS 16700 tall-building audit prints its numbers wrongly. The summary line and the check table show building height, slenderness, modal periods, torsion ratio, mass participation and wind acceleration with the wrong precision, and some values look corrupted. Every value should show with its intended number of decimals. The audit should also pass the peak wind acceleration it evaluated on to the later controls in the same run, so that the report's compliance matrix can use it. Reviewers read these figures directly in the proof-check package, so they must be correct.

In InTallBuilding, the summary string and the chk.AddRow cells use format specifiers like {0:0.1}, {1:0.2} and {0:0.3}. The author clearly meant "one, two or three decimals", but .NET custom numeric formats do not work that way. In a custom pattern, only 0 and # are digit placeholders. A trailing "1", "2" or "3" is a literal character. As I read it, "0.2" has no digit placeholder after the decimal point, so the value is probably rounded to a whole number and a stray "2" is appended. A height of 87.35 m would then print as something like "872". This affects every cell that uses the pattern: Ht in the summary and the applicability row, Ht/Bt and Bt, both modal periods, the torsion ratio, SumUX/SumUY, the acceleration limit and the measured peak acceleration. The max theta field already uses 0.000, so it is fine.

The fix is to spell the precision with placeholders: 0.0, 0.00 and 0.000, matching the digit count the author wrote. I keep the patterns rather than switching to standard specifiers like F2. The rest of the file, and the neighbouring InPeriodControl message, already use the 0.00 style, so staying with custom patterns keeps one convention. It also leaves the `inv` culture handling untouched. InPeriodControl has the same "0.1" mistake in its mass-participation message and needs the same correction. Other controls probably deserve a search for the same pattern.

The second need is data flow. The audit computes peakWindAccel and compares it to serviceAccelLimit, but it publishes only the slenderness/theta style outputs, inTallSumUx, inTallSumUy and inTallPass. A downstream control such as InReport cannot see the acceleration value. I will add a result.Set entry named inWindAccelMs2 carrying peakWindAccel. The name follows the "in…" input-key style, and the unit sits in the name, like inWindVbMs. InReport is also moving its upstream keys to fuller names (inSeismicZone, inSoilType, inWindVbMs, inFoundationSbcKpa, inMunicipalProfile), so whatever reads the acceleration should use exactly this key. I still need to check that the reader side really consumes it under that name.

On edge cases, peakWindAccel of 0 means "not supplied". The table then shows PENDING rather than a number. Publishing 0 is acceptable only if the consumer treats zero or negative as "not supplied". InReport already follows that rule for WindVbMs, and the acceleration reader should do the same. I will publish the raw value rather than Math.Round it like the sum entries. Acceleration is small, often a few hundredths of a m/s^2, and rounding is better left to the display side.

The formatting fix does not change any PASS/FAIL logic. overallPass and the individual flags are computed before any string is built. Only the visible text changes. The Bt-not-available, modal-table-empty and torsional-mode-not-detected branches keep their fallback strings, so a zero or missing input does not reach a bad format.

For tests, the host-chain test should run InTallBuilding before InReport on the example model. It should assert that the "Tall Building (IS 16700)" row of the compliance matrix reads PASS and that the overall count line matches, which shows the chained outputs are used. A focused unit check on the summary string would also be worth adding, for example that Ht prints with exactly one decimal and the periods with three. That would catch any regression to the literal-digit patterns.